Curved roads drawn in the sandbox do not stay where they were drawn. Once the road is laid, the road surface and its dashed markings sit offset from the drawn spline. They should line up exactly with the path the user traced.

When a curved road is finished, the road ribbon and the dash ribbon are built by BuildRoadRibbon relative to an origin, which is probably the first spline sample. Each is then passed to CreateImportedPiece along with a data record whose position is that origin. According to my understanding of CreateImportedPiece, it recentres a mesh so that the mesh's bounds centre lands on the given position. That suits ordinary imported models, but a ribbon built around its first sample has its bounds centre somewhere along the curve, not at its pivot. So the whole road slides by that offset.

I'd rather not change CreateImportedPiece, because other imports depend on the centring. Rebuilding the ribbons around their bounds centre would also mean changing the origin stored in the data. The simpler fix is to take the object CreateImportedPiece returns and set its transform position back to roadData.position and dashData.position. I still need to check that a saved road reloads to the same place. A test should assert that the vertices of both pieces, in world space, match the spline samples.